The data grid that lists rows around a measured depth (filled by calls to frm.AddLine) still reads its columns from the old curve names: GammaRaySmall, Resistivity2MSmall, Resistivity6MSmall and ResistivityDeepSmall. The curve set has been renamed across the project, so these lookups no longer match the curve-data columns. The grid should show dip TSP, up log, down log and adjusted gamma, the same curves the rest of the app now uses.

Right now the loop reads MeasureDepth into data[0] and four legacy curve columns into data[1] through data[4]. It converts each through _doubleUtility.GetDoubleOrZeroIfNull with the lateral's NullValue, then passes the array to frm.AddLine and flags the row whose depth equals measureDepth. The CurveType enum and the columns built from it have moved to the new names, such as WB_Adj_Gamma_Ray, WB_Dip_TSP and Up_Log, across the project. So row[CurveType.GammaRaySmall.ToString()] and its siblings probably fail, either because the enum member no longer exists or because the DataTable has no such column. I'll point the four slots at WB_Dip_TSP, Up_Log, Down_Log and WB_Adj_Gamma_Ray, in that order. MeasureDepth stays a plain string key, as it does elsewhere.

The column order matters. I still need to check that the form's headers for indexes 1 through 4 describe these curves, and change the header text if not. The null handling stays as it is, so missing values still show as zero. A test should fill a small curve table with the renamed columns and check each value lands in the right slot. It should also check that only the row at the exact depth gets flagged.